RootPathItem spells out full library namespaces on nearly every enum and base-class reference: SPIStdEnumLib.SureSyncEnums.RootPathFlags for each flag test, and SPIStdBaseLib.SPIBase for date sentinels and trace levels. The long prefixes bury the one flag each property checks and don't match the shorter style used elsewhere in the class and the project. I want these references shortened to the type names alone, with every flag test, default value and trace call behaving exactly as now. The project should still build cleanly, and nothing should bind to a different type.

Right now every flag property in RootPathItem (CreateRoot, NoDates, IgnoreCase, Permissions, SuprsVolCheck, DateCreated, IsSQLProtectionPath, FtpPathIsAbsolute, PathFirstUse, IsArchiveRoot, ArchiveClean) masks m_RootPathRow.Flags against a member of SPIStdEnumLib.SureSyncEnums.RootPathFlags and compares the result with zero. The Flags property casts the row value to that same fully qualified enum. The SQL authentication logic tests ptWindowsAuthentication before ptMixedAuthentication. NextPathRetryTime defaults to SPIStdBaseLib.SPIBase.DBDateSafeMax. The constructor sets SelfGenFilterPurgeTime to SPIStdBaseLib.SPIBase.DBDateZero and passes SPIStdBaseLib.SPIBase.EnterExitTraceLevels.cSillyTrace to cSPI.SPIEnter. None of this is wrong. It is only noise, and the flag name a reader cares about sits at the end of a long chain.

The cure is to drop the library prefixes. I will write SureSyncEnums.RootPathFlags and SPIBase.* and let the namespace imports resolve them. The other partial file of RootPathItem probably already works this way, since SPIEnums.SyncEventCategory appears there without a prefix. I will still check that SPIStdEnumLib and SPIStdBaseLib are imported for this file, either at project level or by a file-level Imports. I considered adding import aliases, such as a short name for RootPathFlags. That would invent a second name for the same type in a single file, when the rest of the code reads best with the plain type names. So I will use the plain names and not create aliases.

The real risk is name resolution. If any other imported namespace also declares a SureSyncEnums or an SPIBase, the short form either fails as ambiguous or, worse, binds silently to another type whose members share names but not values. I need to confirm that each short name resolves to exactly the type it replaces. The compiler will flag an ambiguity. A same-named type elsewhere that happens to have matching member names would not be flagged, so that case needs a deliberate check.

Behaviour must not move. The Flags property must keep returning the same enum type, because callers and SqlAuthorizationType do combined tests against it. The conditions in SqlAuthorizationType use the bare form If (Flags And ...) Then, which relies on an implicit conversion to Boolean. I am leaving that form and the existing "Nohing" spelling of the enum member as they are, since changing either goes beyond shortening the type names. The PathFirstUse setter must still change only the ptPathFirstUse bit. It does this by Or-ing the bit in, or by And-ing with Not of the bit, which keeps every other bit in the row.

The same cleanup is due in the other partial file and in Progress and SPITimer. Those files use SPIStdBaseLib.SPIException, SPIStdBaseWLib.MachineName, SPIStdEnumLib.MFTEnums and SPIStdBaseLib.SPIMutexTraced, so the imports behind those short names need the same check. Doing them together keeps the style consistent, and one build catches any resolution problem.

A test should confirm that the project compiles without ambiguity warnings. It should then assert, for a row with each single flag bit set, that only the matching property returns True. It should check that PathFirstUse toggling leaves the other bits untouched. It should check that SqlAuthorizationType still prefers Windows authentication when both authentication bits are set. Finally, a new instance should have NextPathRetryTime equal to DBDateSafeMax and SelfGenFilterPurgeTime equal to DBDateZero.